The UI test helper can only act in a dialog that is found by its form name, so a framework dialog such as the print preview can't be handled. That means a test can't preview the short printout, close the preview, and then print it. We need that flow covered because printing after a preview is a real user path, and it is the path the printing code now accounts for.

Right now the timer tick in Ui looks up a registered action in inDialog by f.Name. If it finds one, it removes the entry and runs the action from the dialog's own message loop. That works for our own forms like "hp_druck", whose Name is set. A PrintPreviewDialog that the framework opens probably has no useful Name, so an action registered for it never fires and the test hangs or skips it. Keying on the type name instead lets a test say "PrintPreviewDialog" without touching that form.

I'll still check the form name first and only fall back to GetType().Name, so existing registrations keep their meaning. The entry removed must be the key that actually matched, so the action stays one-shot. I'll also update the comment to say either kind of name works.

The new test previews the short printout, closes the preview by type name, prints, and asserts the sender, the terms and the gross total. That pins down that printing after a preview still goes to the printer and not to the preview's leftover controller.